In the editor-building code for struct fields, the local variable that holds a field's width is named as if it counted "buckets", but it actually holds a number of bits. It comes from the simple type's bit size, is narrowed by the field's declared bit width, drives the min/max range shifts and becomes the editor's FieldWidth. The misleading name, and a comment that talks about "8 buckets", make this range code harder to read and review. The name and comments should describe bits. The value passed for the minimum should also be written plainly. Behaviour must not change.

The struct-field loop builds an editor for each field. For unsigned and hexadecimal formats, and for signed Int8 to Int64 types, one local carries the field's width through the calculation. It starts as the result of BitsForSimpleType. It falls back to 64 when that result is zero. It shrinks to structField.ElemBitWidth when that value is positive and smaller. It then sets the shift amount for the all-ones unsigned mask and for the arithmetic shifts of Int64.MaxValue and Int64.MinValue. At the end it becomes FieldWidth on ElementEditorUInt, or the negated FieldWidth on ElementEditorInt. Every one of these uses treats it as a count of bits. The name numBuckets does not match that, so a reader has to work out the meaning from the shifts.

I'm renaming it to numBits everywhere in the method. The nearby comments already speak of bits, for example "a Uint32 with ElemBitWidth 12 uses 12 bits" and "all-ones mask of ... bits". I'll update the mask comment so it uses the new name. The signed comment currently says "8 buckets gives max 127 and min -128", and I'll change it to say bits. A separate helper or a width type would be heavier than the problem needs. The value is a plain Int32 that only lives inside this block, so a rename is enough.

While in the unsigned branch, I'll also drop the (Int64) cast on minVal where it goes into the new Metadata. minVal is already declared Int64 just above, so the cast does nothing. It sits next to an uncast maxVal and suggests a type difference that isn't there. Removing it changes no types, because the argument is Int64 either way.

None of the arithmetic changes, so the edge cases behave as before. At 64 bits the unsigned shift is zero, and the mask cast to Int64 becomes -1. The existing comment already says the later comparisons are done as UInt64 for that reason, and I'm leaving them alone. For a signed 1-bit field, the shifts give -1..0. The special case then sets the range to 0..1 and the width to 2, so FieldWidth ends up as -2. That stays the same, and only the variable name in that assignment changes. The fallback to 64 still happens only when BitsForSimpleType returns zero. The narrowing condition still requires ElemBitWidth to be greater than zero and less than the current width.

The variable is local to this method. The properties it feeds, such as FieldWidth and ElemBitWidth, keep their names, so nothing else in the project needs to change. I'll search the method for any leftover use of the old name so that every assignment and read is renamed consistently. A missed one would fail to compile, which makes mistakes easy to spot.

A test should confirm the editors come out the same as before. A Uint32 field with ElemBitWidth 12 should get a range of 0 to 4095 and FieldWidth 12. A 64-bit unsigned field should keep the all-ones maximum and FieldWidth 64. An Int8 field should get -128 to 127 and FieldWidth -8. A signed field with ElemBitWidth 1 should get 0 to 1 and FieldWidth -2. For an unsigned field with a struct Min restriction, the rebuilt Metadata should still receive the same minimum value.